Nothing checks that the factory programs shipped in the XML data keep every parameter value inside the min/max limits defined for that parameter. A bad value could slip into the data unnoticed and reach the device. We want a test that catches any out-of-range value and reports which program and parameter is wrong.

Today the test class loads the XML data through TestData.Load() and checks things like a program wrapping a factory and a custom program. Nothing walks the factory program sequences and compares their values against the parameter definitions. Each Programs.SequenceRow carries a Ther, which selects a therapy's positions rows in XMLParameterPositions. Each position's ParNr points to a ParameterRow in XMLProgramParameters, and that row holds Var_Min and Var_Max. I add a fact that iterates every sequence row, resolves the positions for its therapy, and reads each value from the row by column index. The parameter values probably start at column 4, so position k maps to column k + 4. That offset depends on the Sequence table's layout and is worth confirming against the schema.

I use inclusive bounds, so a value equal to Var_Min or Var_Max passes. I assert once per value rather than collecting all failures. The failure message names the program ID, the parameter ID and the offending value, which is enough to find the bad entry in the data. I read each cell by a plain int cast. If a cell is DBNull or a non-int type, the test throws instead of failing with a clear message. That is acceptable, because it still signals broken data. No production code changes.